Cost-holding definitions such as SenatorInteractionDefinition declare their costs as an interface array, which the XML serializer probably refuses to handle. Their Cost and CustomCost entries should load and save in document order, with the existing ICost[] property still available to code that reads it.

Today XmlSerializableCosts is an ICost[] that carries the XmlElement attributes for "Cost" (ConstructionCost) and "CustomCost" (CustomConstructionCost). XmlSerializer probably rejects a member typed as an interface, even when concrete element types are listed. I could change the member to a shared base class, but the cost types may not have one. I could implement IXmlSerializable, but that is a lot of hand-written code for every definition. Instead I will add an object[] surrogate, XmlSerializableCostElements, that carries the attributes. XmlSerializableCosts stays ICost[] but is marked XmlIgnore, so callers and the Costs cache keep working as before.

The getter hands back the ICost[] through array covariance. The setter uses value?.Cast<ICost>().ToArray(), so a missing element list stays null and the Costs fallback still works. Only the declared element types can fill the array, so the cast should not fail. The same pattern is needed in the other cost-holding definitions, including the ones with InfiniteCost or RecipeCustomCost, and any remaining ones still need a look. A test should deserialize mixed Cost and CustomCost elements and check their order and types. It should also round-trip them and confirm that no elements gives null.